The heal-target validity check in the skill code is hard to read and review. It uses throwaway names like num1 and num2 for the squared distance and the allowed range, carries redundant double casts, and checks current versus maximum HP through bare attribute indices 1 and 4. Someone tuning heal range or tolerance cannot tell at a glance what is being compared. The check should read clearly while behaving exactly as it does today.

Right now the check takes the squared distance between attacker and target and builds an allowed range. That range is the skill's range scaled by one plus default_skill_tolerant, plus attribute 40 of both attacker and target. When skillRangeType is 2 it also adds the attacker's attribute 39. The target is rejected if the skill costs MP and the attacker's attribute 2 is below 0.1, if its HP value at index 1 is at least the value at index 4, if the squared distance exceeds the squared range, or if CheckFuncGuide fails. Nothing here is wrong. The trouble is that num1, num2 and the magic 1 and 4 hide intent. I am renaming the two locals to distSqr and range and replacing 1 and 4 with UNIT_ATTR.CURHP and UNIT_ATTR.MAXHP.

I still need to confirm that those enum members map to 1 and 4 and that GetVal accepts the enum. If it only takes an int, the HP comparison would change meaning or stop compiling. Dropping the double casts on range and mp_cost should not change arithmetic, since C# promotes them when mixed with double operands anyway. I am leaving indices 2, 39 and 40 as they are for now. Tests should cover a target at full HP being rejected, one just inside versus just outside range, and the extra range for skillRangeType 2.